The test setup that creates a fresh data folder with start.sh --layout waits forever if the script hangs, and the whole test run stalls with no message. Setup should give up after a reasonable time and fail with its usual "start.sh --layout failed" error.

NewData starts bash on start.sh with --layout and a new temp folder, then calls WaitForExit with no limit. Only after that returns does it check ExitCode and throw "start.sh --layout failed". If the script blocks, for example on a prompt or a lock, the test process hangs and nobody learns why. The rest of the test helpers are moving the same way: the print tests wait at most 60 seconds, and the Ui module's Invoke waits at most a minute. So this wait should be bounded too.

I use WaitForExit(60000) and fold the timeout into the existing condition with OrElse. The order matters. ExitCode throws if the process has not exited, so the short-circuit must skip reading it after a timeout. A timeout and a non-zero exit both raise the same exception, and the ALLUSERSPROFILE and Data setup after it stays as it is. The timed-out bash process is probably left running; killing it could be a later addition. A test should check that a hanging script makes NewData throw instead of blocking.